When I move from an unlocked chapter to a locked one in the audiobook player, the position and duration still show the previous chapter's values. A locked chapter has nothing to play, so both should read 0:00 and not suggest progress in audio that isn't available.

Right now the chapter-loading method in AudiobookPlayerViewModel resets Position and Duration to zero only on the unlocked path, just before it sets AudioSourceUri from the offline bytes or the stream URL. The IsLocked branch clears AudioSourceUri and returns early. So it never reaches the reset, and PositionText and DurationText keep the times from the last chapter played. The fix is to move the reset up so it runs before the lock check. Both paths then start from zero. I'm not adding a second reset inside the locked branch, because that would duplicate it.

This also matters for the view, which now passes the model's Position as a start time when it loads a source. A new chapter has to start from zero there, while a model shown again keeps its position. The test should set Position and Duration to 20 seconds, go to the locked next chapter, and assert that both read "0:00" and that AudioSourceUri is null.